Screen tests that sign in only navigate to the sign-in page and reuse whatever state the previous test left there: a user still signed in, or the form filled in for a different store. The result depends on test order. Each sign-in should start from a clean sign-in page showing the active store, with nobody signed in.

In this file, both sign-in steps call Shell.Current.GoToAsync("//SignInPage"). They then cast Current.BindingContext to SignInPageViewModel and fill in Login and Password. In the second case they also fill in Name. Nothing signs out the user left over from an earlier test. Nothing makes the page's store picker match the active tenant either, so the form can still show another store from a previous run. The same inline pattern is repeated in the start and backup tests.

I move the reset into one shared helper, ScreenState.SignInPageAsync, and call it from every sign-in step. It navigates to the page, clears the IAuthPerson user, and runs SelectTenantCommand on the active tenant when there is one, the same as a user picking it. It returns the view model. Patching each test separately would let the copies drift apart. A test should show that signing in after another test has left a user signed in still reaches HomePage for the new store's admin.